Daily challenge progress is tracked by bare integer indices such as 2 for the magic challenge. Call sites like MagicManager and the ChallengeManager setup code should refer to challenges by meaningful names. That way a reader can tell which challenge is being advanced, and renumbering can't silently break progress tracking.

When the player casts magic, MagicManager calls ChallengeManager.AddAndCheckChallengeValue with the literal 2. Only the trailing comment says this is the まほうつかい challenge. ChallengeManager uses the same magic numbers in several places. The switch that sets each challenge's goal and reward uses cases 0 through 5. moveGoalDist reads challengeLists[1]. The all-challenge entry is challengeLists[5], which gets moved to the last sibling. Nothing ties the 2 here to the case 2 "まほうを … 回 使用する" entry except agreement by hand.

Inside ChallengeManager I am moving these indices to named ChallengeNumber values: FindPockle, MoveDistance, UseMagic, WatchAd, GetFood and AllChallenge. This call site needs the same treatment, so it will pass ChallengeNumber.UseMagic. The names are used as switch case labels and as list indices. That means they probably need to be integer constants that keep the current values, so the numbering and behaviour stay unchanged. Other AddAndCheckChallengeValue callers, such as the ones for finding pockles, watching ads and food pickup, still need a look so they get the same treatment. A test should confirm that casting magic still advances the magic challenge and no other.